Several test classes build the same offline module in slot 1 by hand. Each one sets up a CIO as offline with address 2 and a given ID and firmware, loads its offline command table, runs the test, and then puts back the slot-1 title, command and ID state. One DIO test class keeps its own private copy of this for a 7051, and the AO tests repeat it inline for a 7024 that also needs its module INI loaded. I want one shared setup used in both places, so the save-and-restore of slot 1 cannot drift between copies.

Right now this DIO test class has a private static `OnAnOffline7051`. It saves `OffLineIO.AutoConfigTitle[1]`, `AutoConfigCmd[1]` and `slotID[1]`. Then it builds an offline normalIO `CIO` with netAddress 2, ID "7051" and firmware "B2.00", asserts `GetOffLineIO`, runs the test, and restores the saved values in a finally block. The AO tests do the same work inline for "7024"/"A0.00". The only real difference is that they call `Document.LoadModuleINI` before `GetOffLineIO`. Two copies of the same global-state restore mean a fix to one can silently miss the other.

I'm putting the helper next to the existing `SimulatedModuleIO` factory in the test project as `OfflineInSlot1(id, firmware, withIni, test)`. A bool is enough for the INI step, since that is the only variation between callers. I'm not making the slot a parameter, because every caller uses slot 1 and the restore logic depends on that slot. In this class both offline tests, the PIR read timeout and the DI filter-time readback, call it with "7051", "B2.00" and false, so they still skip the INI load. The private method goes away, and so do the `System` and `System.Collections.Generic` usings that only it needed.

The AO test that swaps `line.Sim.Log` still needs its own outer try/finally to reset the log to null, wrapped around the helper call. Its `SetCmd` call should read `io.slotLocate` instead of the removed local `slot`. The behaviour each test asserts has to stay exactly the same. In particular, the restore must still run when an assertion inside the lambda throws, so slot 1 is clean for the next test.